View models check the result of account data requests for success in different ways. Some compare the status to the number 200, some to HttpStatusCode.OK, and some to differently named enum members. The success check should be one consistent comparison everywhere, so that the pages handle loads uniformly and the code stays readable.

In this view model, the available-donations load treats a result as successful when result.Status equals the bare integer 200 and Data is not null. Other view models do the same check against System.Net.HttpStatusCode.OK, RequestResultStatus.OK or RequestResultType.Ok. So the status type of the request result probably differs between call sites, or is being converted implicitly. Either way, the scattered forms make success hard to reason about.

I'll have every caller compare against a single status enum member, RequestStatus.Ok, nested in DataService. A static using of LanlaLor.DAL.DataService keeps the name short, and LanlaLor.DAL has to be imported in files that lacked it. The rest of the logic stays as it is: success still also requires non-null Data, and an empty donation list still means the NoData state with Donate left unset. Other files and GetAvailableDonations' return type still need a look so they match. A test should confirm that an Ok status with data loads the page and that any other status does not.